The find dialog `strFind` still carries designer boilerplate it does not use: a `components` container that is never assigned and stays null, plus a `Dispose` override whose only job is to dispose that null container. Strip this dead code so the form stays lean, matching the same cleanup on the other PRParser dialog.

Right now `strFind` declares `private System.ComponentModel.Container components = null` and overrides `Dispose(bool)` to call `components.Dispose()` when disposing and the field is non-null, then calls `base.Dispose(disposing)`. I need to check `InitializeComponent` to confirm nothing ever sets `components`. Only non-visual designer components such as timers or tooltips would need it. If so, the override just forwards to the base class, and both the field and the override can go without changing behaviour. The other dialog with the `criteria` array gets the same treatment.

I could keep the override and drop only the null check, but then `components.Dispose()` would be called on a null field whenever the form is disposed, which throws a `NullReferenceException`. The risk is that someone later adds a timer or tooltip in the designer. The designer would then probably regenerate a `components` field, and the disposal code would need to come back. The form should still dispose its controls through the base `Form.Dispose`. A test only needs to confirm the dialog opens, finds text and closes cleanly.